The scene as built by hand does not start in the state the real game scene has. The swordsmanship skip-loading window starts open when it should stay closed until a skip opens it. In the helper exchange window, the eleven helper buttons (six melee, then five range) do nothing to pick which helper is current before the window's own pick logic runs. Both helper managers start with an info window already open and a helper already selected. The scene should start with these windows closed and nothing selected, and each exchange button should name its own helper, so the game behaves as it does in the real scene.

Today the skip window is wired as Stat_Swordsmanship's win_LvUpLoading, with its Image_Back, Image_Loading and Text_Loading children, but nothing ever deactivates it, so it shows from the start. The helper exchange fetches its eleven btn_select_helper buttons and never attaches a listener to them. In the real scene each button has a persistent listener that sets current_helper before the window adds its own pick. The window probably calls RemoveAllListeners, which clears only runtime listeners, so this one has to be persistent to survive. Adding it as an ordinary listener would be wiped. For button i, I pick melee_helper_mgr when i is below 6, with helper number i+1, and range_helper_mgr otherwise, with number i-5. That indexes mgr.helper at 1..6 and 1..5, so helper[0] is probably a placeholder; I should check the array length. The lambda captures fresh locals each iteration, so there is no shared loop-variable bug.

The helper managers are wired by SceneWiring.WireAll, which probably fills select_helper as it does other references. HelperManager picks its helper when its info window opens, so after WireAll I clear select_helper and deactivate win_info for both managers. This sits alongside the existing step that clears JobKind.current_item. Doing it after WireAll matters, because the wiring would otherwise refill the field.

Related work elsewhere: the got-message window gets its own stacked ObjectTimer, and IsSaveKey stops treating "*_string" fields such as HelperBox.seed_save_string as save keys. A test should check that the loading window and both win_info windows start inactive with select_helper null. It should also check that clicking exchange button 0 sets current_helper to melee helper[1], button 6 to range helper[1], and button 10 to range helper[5], and that this still holds after RemoveAllListeners.